The maintenance forms send the record's TimeStamp to the database as a formatted string. When they build it, the separators come out however the machine's regional settings say. On a workstation whose date separator is a dash or a dot, the saved text no longer looks like "2024/03/15 14:05:09". The same row can then be stamped differently depending on which PC saved it. The timestamp text should always use literal slashes and colons and a 24-hour clock, whatever the culture.

In this form the timestamp string is built in three places. The first is when lblTimeStamp.Text parses through Convert.ToDateTime. The second is the catch that falls back to ObtenerFechaBD on the shared connection. The third is the else branch for an empty label. All three call ToString("yyyy/MM/dd HH:mm:ss") with no provider. In a custom format string, "/" and ":" are placeholders for the current culture's date and time separators, not literal characters. The value is later bound as a string rather than a DateTime, so whatever the culture produces is exactly what the database receives. The existing comment even says the separator follows the culture.

I will pass CultureInfo.InvariantCulture on all three calls and add the System.Globalization using. I could escape the separators as '/' and ':' in the pattern instead, but that is harder to read and easy to forget in one spot. The provider argument states the intent plainly. Binding as a DateTime would be a bigger change to the parameter contract and to whatever reads the column, so I am leaving it. Parsing the label with Convert.ToDateTime under the current culture stays as it is. That is a separate problem, and here I only touch the output format. I also need to rewrite the comment, which currently describes separators that follow the culture.

The same pattern probably appears in the sibling forms of this namespace, in both their update and insert paths, so they should get the same treatment for consistency. A test should set CurrentCulture to one with a different date separator, for example de-DE with dots, and check that a 2:00 pm value formats as "yyyy/MM/dd 14:..." with literal slashes and colons, on both the parse path and the fallback path.